The layout audit and diagnostic harness reads each form's device DPI straight from the WinForms control property. That property is not present on every framework and runtime we target, so the harness cannot build or run everywhere. Every DPI log line, DPI-consistency check and expected title-height calculation depends on it. I want the audit to work on all supported targets. Where the platform has the property, its output and verdicts should stay the same. Where it doesn't, it should still report a sensible DPI instead of failing.

Right now every audit step logs `form.DeviceDpi` next to the form size. Examples are the Shown handler that starts the timer, the deploy-page and logs-page steps, and the warm-up pass that reports client sizes and the scroll panel. The other audit files also log it: the theme/dialog check, the size sweep, the stage logger, and the symbols-page timing output. `LayoutChecks` goes further than logging. It compares `Theme.CurrentDpi` against the form's DPI and records a breach when they differ. It also derives `expectedTitleHeight` from that DPI: exactly 40 at 96, otherwise 40 scaled by DPI/96 and rounded. So the property feeds pass/fail decisions, not only messages.

The problem is that `Control.DeviceDpi` does not exist on every framework version we build for. Any file that touches it directly ties the whole harness to newer runtimes. I want a single accessor, `Compat.DeviceDpi(control)`, and every call site routed through it. It should return the real per-monitor value where the runtime exposes one and fall back to something reasonable where it doesn't. One option is conditional compilation at each call site. That would scatter `#if` blocks across a dozen long `Console.WriteLine` concatenations and the checks in `LayoutChecks`, and it is easy to miss one. Inline reflection at each site would be worse. One helper keeps the fallback policy in one place. Every site becomes a mechanical substitution, and the Messages fragments around each value stay exactly as they are.

The fallback value is the edge case that matters. `LayoutChecks` records a breach whenever `Theme.CurrentDpi` differs from the form's DPI. If the fallback disagrees with how `Theme` computes its current DPI, a platform without the property would report a false breach on every run. So the helper probably needs to derive its value the same way `Theme` does, or at least agree with it at the system DPI. I still need to look at how `Theme.CurrentDpi` is set. Some sites append `.ToString()` and others rely on string concatenation. The helper should return an `int` so both forms still compile and print the same digits. `expectedTitleHeight` now calls the helper more than once. That is harmless if the helper is cheap and has no side effects, and I'll keep it that way.

Beyond the files I'm editing, any remaining direct `DeviceDpi` reads anywhere in the harness have to go too. One leftover would keep the dependency in place, so I'll search the project for the property name after the sweep. The code that reads `Theme.CurrentDpiWrites` and `Screen.FromControl` stays as it is, since those are separate APIs.

A test should pin three things. First, where the runtime has the property, the helper returns exactly `form.DeviceDpi`, so existing logs and verdicts don't shift. Second, the fallback path produces a value consistent with `Theme.CurrentDpi`, so the DPI-mismatch breach doesn't fire spuriously. Third, the title-height expectation still comes out as 40 at 96, 50 at 120 and 60 at 144, as the comment in `LayoutChecks` states.